The attachments list crashes when an attachment's EquipmentName has no dot in it. Binding that row throws an IndexOutOfRangeException. Such names should display normally, showing the whole name with no extension, so the list keeps working instead of failing on one oddly named file.

In the adapter's bind code, the row splits `lstAttachments[position].EquipmentName` on '.', shows element 0 as `AttachmentName.Text`, and reads element 1 into `imgExt`. A name with no dot splits into a single element, so reading index 1 throws, and the existing comment already says so. The displayed name is unaffected either way, because "pump" with no dot would show as "pump". Only the extension lookup is fragile. The smallest fix is to read element 1 only when the split has more than one element, and otherwise fall back to an empty string. I'm not reworking the parsing to use the last dot (Path.GetExtension-style). That would change what existing names like "pump.front.jpg" produce, and the comment documents the first-dot behaviour on purpose.

I'll update the comment to say the extension is left empty rather than throwing. Whatever reads `imgExt` afterwards probably needs a look to confirm it handles an empty value. A test should bind a no-dot name and check there is no exception and the full name is shown. It should also check that "pump.front.jpg" still shows "pump".